The enrollment exception handler maps each exception to a result code and a log message, but then reads them back as Item1 and Item2. That is hard to follow and easy to swap by mistake. The handler should name these two parts so that which value is logged and which is passed to Exit is obvious at a glance.

In the catch block, a switch expression turns the caught exception into a tuple typed (EnrollResult, string). The first element is the result code and the second is a descriptive message. The message is often richer than ex.Message, for example the full exception text for InternalError or the argument validation wording. The code then logs exceptionInfo.Item2 and calls Exit with exceptionInfo.Item1 and ex.Message. Nothing is wrong at runtime, but Item1 and Item2 say nothing about meaning. Since Exit also takes a string, a mix-up between the mapped message and ex.Message would probably still compile.

I'll give the tuple elements names, Result and Message, in the declared type and use them at both call sites. Pulling the logic into a separate type or method would be heavier than a local tuple needs, so I'm not doing that. The switch arms can stay as they are because the names come from the target type. Behaviour does not change: Exit still receives ex.Message, not the mapped message. A test could assert that each exception type still yields its expected EnrollResult, but none is strictly required.